When an existing task comment's text is edited and no documents are attached, saving the task item records no TaskItemCommentText log entry. The change is silently missing from the history. Comment edits should be logged whether or not documents are involved.

In the comment-saving part of the save routine, the code that adds the comment's logs to aTaskLogs sits inside the try block. That block also increments lSortingNumber and lCodeNumber, so it is probably the per-document loop body. If there are no documents, the block never runs and lLogs is dropped, even when it already holds the text-change entry. If there are several documents, the same lLogs is probably added once per iteration, which would duplicate entries.

I will move the "add logs comment" region out of that block, after it closes and before LastModifiedDate and LastModifiedByID are set. It then runs once per comment save. The conditions stay as they are: always add for a new comment, and for an existing one only when lLogs.Count() is greater than 1. A test should edit only the text of an existing comment with no documents. It should expect NoErrors and a TaskItemCommentText log going from "neu" to "neuer". The existing test that mixes text and document changes should still pass.